Only the "Loading" scene can be built today, so asking for the home menu does nothing. The Menu scene should be buildable with its controllers and the panels and popups they reach. The Loading scene also needs an audio controller whose clip arrays the game's scripts can use.

The scene table maps only "Loading" to a builder. That builder creates a root with GameStatesControl and an Animator driven by the loading clip table, and nothing else. A request for "Menu" fails the Has check and has nowhere to go. The menu scripts also probably rely on an AudioControl that loads with the game and plays music, button, fx and attack clips. None exists, and Wire cannot make AudioClip fields yet. I'm registering "Menu" to a builder that lives in its own static class, because the menu needs dozens of array sizes, prefabs and pools, and that bulk would swamp this file. The Loading builder gets the AudioControl.

Before making the AudioControl, I set Wire.Sizes for musicClips (2), buttonClips (2), fxClips (3) and playerAttackClips (9). Wire also needs an AudioClip case, and I still have to check how Wire treats arrays that have no size set. A test should confirm that Has("Menu") is true and that building Loading produces an AudioControl whose four arrays have those lengths and are filled with clips.